Form1 has a row of buttons named only Command1 to Command11, and their declarations say nothing about what each one does. To learn which button runs the calculation, which opens the report and which swaps panels, you have to trace every handler. Each button declaration should carry a short note with its on-screen caption and its job, so the form can be maintained without that trace. A button whose purpose the code does not make clear should be labelled that way, not given a guessed purpose.

Form1's declarations list Command1 through Command11 as bare WithEvents Button fields next to the text boxes. The only existing documentation is a few generic summary blocks about WithEvents, control-array naming and the compatibility library. None of it says what a particular button is for. The default names give no hint that Command3 is the wall check (raschet) or that Command9 switches Frame2 between the soil grid and the results.

Renaming the fields would be the obvious fix, but it is the risky one. The summary above Command11 already notes that handlers attach through Handles clauses, so a rename has to reach every handler and every other reference in the project, including the other partial of Form1. I would rather leave the names alone and put a plain single-quote comment above each declaration. I am not using ''' because Command11 sits directly under an existing XML summary, and a doc comment there would run into that block. Each note gives the Russian caption where it is known and ties it to the panel it opens, such as Frame11 for Command4 and Frame3 for Command2. Where there is a matching issue (Reinforcement, Report and scheme), the note names it. For Command5 and Command6 I can find no job in the code, so the notes say that and record that they are hidden, which I still need to check against their designer settings.

The other Form1 partial gets the same treatment for consistency. Command29 gets a note saying it accepts the key typed into Text19. Op1 and Op2 get a note saying their only visible role is the 1/0 flag that Command8 writes to 1.rms.

Comments do not change behaviour, so the existing start test still covers the form: it shows Form1 and asserts that it is visible. I will let that test pump messages for 2 seconds instead of 0.5 so the form finishes drawing. Then it can save a screen capture of the form to the temp folder. That lets someone compare the real captions with the notes instead of trusting my reading of the code.